The tests' helper that drives a modal dialog from inside its loop lives privately in one test class. The Bluetooth tests now need it too, to work the download-setting dialog. Also, if a test's action leaves the dialog open, ShowDialog never returns and the whole run hangs. The helper should be shared, and a dialog left open should make that test fail, not stall the suite.

Today OnDialog starts a Windows Forms Timer that ticks every 100 ms. It finds the first visible form of type T among Application.OpenForms and runs the action once, guarded by a done flag. After that nothing watches the dialog. If the action forgets to press OK, or the program under test never closes the dialog, the modal loop never ends and xunit just sits there. The helper is also private to this class. The Bluetooth tests are being reworked to go through downLoadSetting as well, so copying the helper there would mean two versions drifting apart. I am moving it into the shared Ui class as a public static and calling Ui.OnDialog from the two tests here.

While moving it, I am replacing the bool with the shown form itself and adding a deadline. The deadline is set only after the action returns, so actions that pump for a while, like the Ui.Pump(1500) here, do not eat into it. If that form is still visible ten seconds later, the timer adds "T left open" to Ui.Messages and closes it. That message is probably what makes the test fail visibly rather than pass silently, which still needs a check. I am keeping the 100 ms interval and the behaviour of acting only on the first shown form. A test should pin down both outcomes: a dialog that is closed is left alone, and one that is left open is closed with that message.